The hex view's cell editor and its flat border fail when the viewer runs under Mono. Painting the non-client border calls into user32, which Mono does not have, and that throws. Setting the edit box's value writes to Lines[0], but Lines can be empty there. Editing in the hex view should work under Mono, and the existing Windows behaviour should stay as it is.

In the paint handler I call GetDCEx with DCX_WINDOW | DCX_PARENTCLIP and then draw the flat border onto a Graphics made from that hdc. The comment already describes a CreateGraphics fallback that reaches only the client area, and it runs when hdc is zero. Under Mono the P/Invoke throws instead of returning zero, so the fallback never runs. I could test the platform before making the call. I prefer to wrap the call in a try/catch that leaves hdc at IntPtr.Zero, because then the existing fallback handles Mono on its own. While I'm in there, the Graphics created from the hdc is never disposed, so I'll put it in a using block before ReleaseDC.

In the value setter, the non-Ascii/Unicode branch writes the padded value to Lines[0], then sets Text, then reads Lines[0] back into Text. Under Mono, Lines comes back empty when every position holds the prompt character, so indexing it throws. The first assignment is useless anyway, since Lines is probably a copy. I'll drop it and guard the read-back with Lines.Length > 0. Tests should set a value on an empty mask and check that Text holds the padded value and nothing throws.